The patient list is paged by surname, then first name, then patient id, and each page resumes after the last patient of the previous page. When several patients share the same surname and first name, the ones after the page boundary are skipped and never appear. The resume point also relies on the name values passed in by the client, which may not match what is stored for that patient. A second problem is that the patient-detail lookup builds an invalid query when it is given an empty patient list. Paging should return every patient exactly once, and an empty list should just return no rows.

The paging query today excludes the last patient with kar.idpac<>? and then keeps rows where prijmeni is greater than the last surname, or the surname is equal and jmeno is greater. The ORDER BY is prijmeni, jmeno, idpac, but the filter never uses idpac to break ties. If a page ends partway through a group of people with the same surname and first name, every later member of that group fails both branches and is lost. I will add a third branch, same surname and same first name with idpac greater than the last one, so the filter follows the full sort key. Because the idpac<>? condition excludes only the last patient, it is harmless and can stay.

The name values come from ParselastPat, which splits the lastPat string the client sends. If that string is stale or its parsing is lossy, the comparison uses the wrong key. Since lastIdpac is known, I would rather read the stored prijmeni and jmeno for that idpac inside the same transaction, before running the main query, and overwrite the parsed values. If no row comes back, for example because the patient was deleted, I keep the parsed values as a fallback. I use GetValue with "as string ?? """ so a NULL column becomes an empty string and does not throw. This lookup runs only when lastIdpac is non-zero.

The parameters are positional ? markers, so their order must match the SQL exactly. The three new values, surname, first name and idpac, are added after the existing lastJmeno, in the same order as the new OR branch. The parameter names themselves do not matter to the driver, but I give them distinct names anyway.

Separately, the detail query builds its IN list from one ? per entry in pacs. When pacs is empty, that list is blank and the SQL is invalid. Using the literal NULL in that case produces valid SQL that matches nothing. A test should seed three or more patients with the same surname and first name, use a row limit small enough to split them across pages, and check that every idpac appears exactly once. It should also check that an empty pacs array returns an empty result.